The equality methods of ProjectId, LanguageKey and Version open their identity check with a cast of the other object to object before comparing it with this. The cast is noise: it makes these one-line methods harder to read and does not match the plainer style used elsewhere in the codebase. I want the redundant cast gone so the code reads naturally. Equality must behave exactly as it does now. ProjectId must still ignore Variant, LanguageKey must still compare language and variant, and Version must still compare major and minor. Hash codes must stay as they are.

Each of the three Equals methods works the same way. It returns true when `(object)other == this`, returns false when other is null, and otherwise compares fields. ProjectId compares Guid and Version and leaves Variant out. LanguageKey compares Language and Variant. Version compares Major and Minor. The same methods already test `other == null` with no cast. That strongly suggests `==` on these types is plain reference comparison. If a user-defined operator routed through Equals, the null test would probably misbehave already. So the cast on the identity check most likely changes nothing. It is the same kind of redundant cast being cleaned out of ProjectBuilder, NamedNode, HeaderNode, MethodGroupBase and the other files changing alongside this one.

Before relying on that, I still need to confirm that no operator== or operator!= is declared on ProjectId, LanguageKey, Version or on ContextHolder. If one exists and calls Equals, dropping the cast would turn the first line of Equals into unbounded recursion. Keeping the cast in that case would be the right call. If only reference equality applies, removing the cast is the simplest and most readable form. Rewriting the check as ReferenceEquals would also work, but it would be more verbose than the `other == null` line next to it. Consistency inside each method argues for the bare operator.

Nothing else in these classes needs to change. GetSlot, ToString and GetHashCode stay untouched. ProjectId keeps hashing only the Guid string through StringUtil.GetStableHash. Version keeps its constant hash, which its comment justifies as consistent with Equals. The one-line layout stays so the edit stays small and easy to review.

Tests should pin down that behaviour is unchanged. An instance must equal itself, and comparing against null must return false without throwing. Two ProjectIds that differ only in Variant must be equal and hash alike, while a different Guid or Version makes them unequal. LanguageKeys differing in Variant must be unequal. Version equality must follow Major and Minor. A self-equality test on each type would also expose any hidden operator overload, because it would fail with a stack overflow instead of returning true.